The parameter `videoSoureBit` on the private `GenerateGammaTable_Core` helper is misspelled. It should read `videoSourceBit` so that it matches how the value is named when copied into the gamma parameters, and so the code is easier to read and search. Behaviour must not change.

`GenerateGammaTable_Core` takes a parameter named `videoSoureBit`, which is missing a "c". Inside the method its only visible use is the assignment to `gammaParameter.input_source_bit`. The typo makes the name look inconsistent next to its siblings `gammaDepth` and `grayDepth`. It also hides the parameter from anyone searching for "source". I am renaming it to `videoSourceBit` in the signature and in that one use. The type, the position and every other parameter stay as they are.

The method is private and static, so callers pass the value positionally from inside this class and do not need to change. One exception needs checking: any call that uses the named-argument form `videoSoureBit:` would stop compiling. I should search the class for that before finishing. I will also grep for the misspelling in case other places use the same typo. There is no runtime behaviour to pin down with a test; a clean build and the existing gamma table outputs staying the same are enough.